When setting a user's password, any LDAP "unwilling to perform" failure (code 53) gets reported as a password policy violation, even when the server's refusal has nothing to do with policy. This happens because the classification looks at our own diagnostic message, which always says "Password set failed". Users then see misleading errors. Only the server's error text should decide whether it counts as a policy failure. Separately, setting "user cannot change password" lets an exception escape when the domain FQDN is missing. It should return a normal failure result like the method's other error paths.

In the password-set error handling, both the DirectoryOperationException branch and the numeric-error-code branch call IsLikelyPasswordPolicyFailure with failureDetail. That string comes from BuildPasswordSetDiagnosticMessage and always contains "Password set failed". IsLikelyPasswordPolicyFailure does a case-insensitive substring match that includes "password", so an UnwillingToPerform result, or error code 53, matches every time. The existing comment in the helper even admits this. The text check is supposed to tell policy refusals apart from other refusals, so in practice it does nothing. Every 53 becomes "PasswordPolicyViolation" and never reaches the later mappings.

The fix is to pass only the server-supplied text: ex.Response?.ErrorMessage for the DirectoryOperationException case and ex.ServerErrorMessage for the numeric case. I could instead strip our prefix out of failureDetail or drop "password" from the term list. Stripping is fragile. Dropping the term would weaken real detection, because servers do say "password" in policy errors. The server text is the right input. Response can be null, so the argument can be null. The helper appears to return false early on empty input, but I need to confirm it handles null before relying on that. ConstraintViolation and code 19 still count as policy failures unconditionally. failureDetail is still written to StartupTrace and used in the returned messages. I'll update the DirectoryOperationException call-site comment and the helper's comment to describe the new input.

In TrySetUserCannotChangePassword, BuildDirectoryEntryPath runs before the try, and its comment says it throws when DomainFqdn is empty and the throw escapes. I'll declare bindPath as empty up front and assign it as the first statement inside the try. Then the catches, which already report bindPath, turn that throw into a failure result with a blank bind path. I need to check that the catch clauses actually catch the exception type BuildDirectoryEntryPath throws; if one is too narrow, the throw still escapes. UserExistsByDistinguishedName stays outside the try as before.

Tests should pin down three cases. An UnwillingToPerform with a non-policy server message, or a null Response, maps to something other than PasswordPolicyViolation. One whose server message contains "0000052D" still maps to PasswordPolicyViolation. The same two cases should be checked for error code 53 through the numeric path. Finally, with an empty DomainFqdn, setting cannot-change-password returns a failure instead of throwing.